The test for the older main menu starting Endless builds its menu by hand inside the test. It does not exercise the real flow. The scene builder should produce the older main menu when Main is reached from the older stage menu, so the test can follow the actual path from SceneList via Back.

Right now TheOlderMainMenuStartsEndlessThroughLoading calls Launch() and then uses Engine.Build to assemble a "MainMenu" object from a local Child helper. That object gets a collider on "Game2_Button", a UILabel under the shop dialog's cash button, and MainSceneButton. None of it comes from Scenes, so the test only checks a hand-made stub. The shared builder has no older main menu, because Scenes.Build("Main") always makes the newer NGUIMainPage menu.

My plan is to have Build remember the previous scene. When Main follows SceneList, it builds an older menu through OldMenu, using a new flag so that no Back_Button appears there, and adds Game_Button, Game2_Button and MainSceneButton. The first scene of a launch is built in frame 1, so Build ignores the previous scene in that frame and a stale value from an earlier test does not leak in. Once that works, the test launches "SceneList", clicks "Back_Button", goes to "Game2_Button" and asserts the level is "Endless". The Child helper then has no use left and can be dropped.